When the second onboarding screen is torn down, its Bluetooth message listeners for BLE_DEVICE_CONNECTED, BLE_DEVICE_CONNECTION_ABORTED and BLUETOOTH_TURNED_ON are not actually unregistered. They can keep firing after the screen is gone, producing stray handling or errors. Teardown should fully detach them.

The CustomTeardown lambda on screenObj2 calls MessageManager.RemoveListener with `this`, which is the enclosing class instance, not the screen. The lambda receives `screen` as its argument, and the listeners for these three messages are probably registered against that screen object, likely in the matching setup callback. If so, removal keyed on `this` matches nothing, and the screen's handlers stay subscribed after teardown. I should confirm in the setup code which object is passed to AddListener before I rely on that.

The fix is to pass `screen` to each RemoveListener call so the removal key matches the registration key. I prefer this over registering on `this`, since each screen should own its subscriptions. A test should open and tear down the screen, then post each of the three messages and check that the screen's handlers no longer run. It should also check that re-entering the screen does not cause handlers to fire twice.